Several identifiers in the DS10 code are misspelled or misleading. A font-size value is named like a boolean flag, and local names contain typos such as "pluse". These names make the code harder to read and search. They should be corrected across the project without changing behaviour.

In this list view file, the big-screen branch sets listView1.Font from DS10Constants.IS_WIN7_BIG_SCREEN_FONT_SIZE. That is a float (7.0f), but its "IS_" prefix makes it read like the boolean IS_WIN7_BIG_SCREEN that guards the branch. Renaming it to WIN7_BIG_SCREEN_FONT_SIZE removes that confusion. Because it is a public static field, every reference has to change together: this file, the other list view that sets the same font, and the constants class. I am not adding a compatibility alias. The field is internal to the project, and a duplicate name would keep the confusion alive.

In UpdateListViewSize, the local pluseValue becomes plusValue. The fixed 28-pixel addition to the summed row heights stays exactly as it is. This fits the broader cleanup of names like DataRecive, ReadMaurementFile and isNGDsiplay. The only check needed is that the build succeeds with no stale references left. Layout and font size should be unchanged.